Some effects, such as looping alerts or rapid UI clicks, pile up when code asks for them again while they are still sounding, and we have no way to ask for "play this only if it isn't already playing". We want callers to be able to request that on the existing one-shot and random one-shot calls, including delayed plays. Muting should also keep working for both effects and music: a muted sound should play silently, and music and effects should still start silent when the player turned them off in the settings.

Today FXPlayOneShot picks a free AudioSource, or adds one, sets mute, pitch and ignoreListenerPause, and calls PlayOneShot with the clip and volume. The trailing bool on the public overloads, including PlayRandomFXOneShot and the delayed path through PlayLater, exists only to set ignoreListenerPause. Muting is done through the mute flag: on the music source at startup and in MuteMusic/UnMuteMusic, and on every effect source in SetFXMute.

The missing piece is any way to know which clip a source is playing. PlayOneShot does not assign source.clip, so nothing can be asked about an effect that is already sounding. To support "only if not already playing", I switch effects to assigning source.clip and calling Play, with volume written to source.volume. Since I only ever take a source whose isPlaying is false, Play never cuts off a running sound. Then one Exists check over _fxSources, matching isPlaying and the same clip, tells me whether to skip. I reuse the trailing bool slot and rename it onlyIfNotPlaying through FXPlayOneShot, PlayLater and the PlayRandomFXOneShot overloads, and I stop setting ignoreListenerPause.

Because every play now writes source.volume itself, I fold muting into that value rather than keep a separate mute flag. A muted effect gets volume 0, otherwise the requested volume. Music follows the same rule: 0 or 1 at startup from the MusicEnabled preference, and in MuteMusic and UnMuteMusic. SetFXMute stores _fxMuted and, only when muting, zeroes every effect source. When unmuting I leave the sources alone: an effect sounding right then keeps playing silently until it ends, and the next play gets the proper volume. Restoring per-play volumes would mean tracking them, and short effects make that not worth it. I keep the header comment in step with this.

Edge cases: with a delay, the check runs when PlayLater calls back in with zero delay, not when the call is made. That is right, because whether the sound is still playing matters at the moment it would start. A silenced effect still reports isPlaying, so it still blocks a duplicate while muted. Unknown names still return early on the null clip before anything else. For random one-shots, the check applies to whichever name was picked, not to the whole set. Repeated plays of the same clip without the flag still overlap, each on its own source, as before.

The risky part is callers. Any call that passes true positionally for the old meaning of ignoring listener pause will now mean "skip if already playing" instead, and nothing will flag it at compile time. I need to search for calls to FXPlayOneShot and PlayRandomFXOneShot that pass the bool, and check each one. Anything that relied on sounds running while AudioListener.pause is set, probably pause-menu sounds, loses that behaviour and needs a look. I should also check whether anything else reads the mute flag on these sources.

A test should pin down several cases. Two immediate calls for the same name with onlyIfNotPlaying true leave exactly one playing source for that clip. Without the flag there are two. Different clips are not blocked by each other. A delayed call with the flag skips if the clip is still playing when the delay ends. With effects muted, a new play is playing at volume 0. After unmuting, the next play uses the requested volume. The music source starts at volume 0 when MusicEnabled is 0, and MuteMusic and UnMuteMusic toggle it between 0 and 1.